The hook declarations for the Steamworks data structs, both the On and IL event wrappers, cast every reflected method to MethodBase before handing it to HookEndpointManager. The cast is redundant: the lookup already produces a method object the manager accepts. It makes each long call line harder to read and draws redundant-cast warnings from analyzers. I want these casts gone across all the affected hook files, for every hooked method including ToString, GetHashCode, the Equals overloads and CompareTo. Hooking and unhooking must behave exactly as before.

Each event in these wrappers has an add and a remove accessor. Each accessor calls a HookEndpointManager method: Add and Remove for On hooks, and Modify and Unmodify for IL hooks. The generic argument is the hook delegate type, such as hook_ToString or hook_CompareTo. The first argument is the result of typeof(...).GetMethod with Public, NonPublic and Instance flags and an explicit Type[] of parameter types, and today that result is wrapped in a cast to System.Reflection.MethodBase. GetMethod returns a MethodInfo, which already derives from MethodBase, so the cast is an upcast the compiler would do implicitly. It adds nothing but length and analyzer noise.

The fix is to drop the cast and pass the GetMethod result straight through. The rest of each call stays exactly as it is: the generic delegate argument, the method name string, the binding flags, the Type[] that selects the overload, the trailing null modifiers argument and the value delegate. The existing comments, such as the notes on the generic argument matching the delegate type, on removal needing the same delegate instance, and on the Type[] choosing the struct-typed CompareTo overload, still describe the code correctly and need no edits.

Another option is to keep the cast and suppress the warning, or to hoist the lookup into a cached static MethodBase field per method. Suppression leaves the clutter in place. Caching changes when the reflection lookup runs and adds new members, which goes beyond what is wanted. Removing the cast is the smallest edit that gives the same calls.

The one thing I need to confirm is overload resolution on HookEndpointManager. If Add, Remove, Modify or Unmodify had an overload taking MethodInfo, or some other type MethodInfo converts to, next to the MethodBase one, removing the cast could quietly bind to a different overload. That still needs a look. If each has only the MethodBase parameter, binding is unchanged. A null result from GetMethod, meaning the method was not found, is passed as null either way, so that path behaves the same as before.

The same edit has to go into every file with this pattern. That includes the On wrappers for UGCFileWriteStreamHandle_t and SteamLeaderboard_t, the IL wrappers that key Modify and Unmodify on the On delegate types, and the SteamAPICall_t file, which is laid out differently and uses a shorter new System.Type[]{...} form. There are probably more structs beyond these. I should search the project for the cast pattern so no accessor keeps the old form, and so add and remove stay symmetric. A mismatch between them would not break anything, but it would be confusing.

For testing, the project must compile with no redundant-cast warnings in these files. Behaviour should be pinned down with a check on one struct. Subscribing an On hook to CompareTo should intercept the struct-typed overload, not the object one. Removing the same delegate instance should detach it. An IL manipulator added through the IL event should apply to the same endpoint the On hook uses. Covering one Equals overload pair as well would confirm that the Type[] still separates Equals(object) from the struct-typed Equals.